The ORFS (output RF spectrum) measurement cannot be opened in the measurement host or the presentation tests. It should be reachable like PvT and PFER, in GSM mode. Under Meas Setup > Advanced > Modulation Meas Bw, a typed value should set the carrier RBW.

The host looks up each view container name in a factory dictionary. A second table gives the constructor arguments for some of them. PvT and PFER already sit in the factory, and PvT is also given MeasMode.GSM. "OrfsViewContainer" is in neither table, so a Session built with that name has no measurement behind it. I'll map it to Agilent.SA.Measurements.Orfs.OrfsMeasurement and give it MeasMode.GSM the same way PvT gets it. ORFS probably needs that mode to build its GSM setup menus. Unlike PowerStep, it probably needs no marker wiring after construction, but I'll check.

The test should pin down more than whether the meas builds. It needs to show that the "Modulation Meas Bw" softkey exists under MeasSetup → Advanced. It also needs to show that opening that panel makes ModCarrierRbw the active function, because I'm not sure the panel's first entry is the carrier RBW rather than some other bandwidth. Entering "100 kHz" should then read back as 100e3 on the IFrequencyParameter, checked to a precision of 1 decimal place.